When OrthogonalEigenvectors is called on a 2×2 matrix whose lower-left entry is zero, such as "[-1 0;0 1]" or "[1 2;0 3]", the eigenvalues it returns are not paired with their eigenvector columns. Each returned value should match its own column, so that A·v = λ·v holds for both, because callers rely on that pairing.

In the 2×2 eigen routine, the branch taken when c is zero fills the vector columns but never writes Eval. It sets x1 to (1, 0) and stores it as column 0, then goes on to fill column 1. Whatever Eval held before, or whatever order some other path produced, is not tied to those columns. For a triangular matrix the eigenvalues are simply the diagonal entries a and d. Setting Eval[0] to a and Eval[1] to d inside that branch is the smallest fix that keeps each value next to the column built for it. Sorting the values or the vectors afterwards would disturb the order the other branches rely on.

The test should use one diagonal case and one upper-triangular case with distinct diagonals. It should check that the return value is 1, and check A·v = λ·v for each column k and each row i using the real parts, to nine places.